Searching a zip archive with find returns wrong results. A "*.txt" search also returns names like "crab1.txt.bak", and a root such as "pages" matches a deeper folder like "other/pages". When the archive has no base folder, slashes vanish from the returned paths. Results should match whole entry names and keep their relative form.

Right now find builds its regex from BaseDir, a '/', the optional root plus '/', and the translated pattern. Nothing anchors it, so IsMatch succeeds on any substring of the entry name. That is why "books/sea/crab1.txt.bak" passes a "*.txt" search and why root "pages" can hit "other/pages/x.png". The result is cleaned with Replace(BaseDir + '/', ""). When BaseDir is empty, that replaces every '/' in the name, so the paths come back without their slashes. The fixed '/' in the regex also probably stops any match when there is no base folder.

I'll anchor the regex with '^' and '$' and build the prefix from getfullPath(string.Empty). That is probably the same prefix openFile and exists resolve against, so the no-base case yields no stray slash. To clean the result I'll cut that prefix's length off the front with Substring, instead of a Replace that also hits later occurrences. It still needs checking that getfullPath returns an empty string when there is no base. A test should build a zip with no base folder and check three things: the ".bak" entry is excluded, a nested root returns the full slashed path, and a root that matches only mid-path finds nothing.